The patterning data and evaluator types use clumsy names like PatterningDataHex and PatterningEvaluatorLine, and the LineWidth values read like raw numbers (_2, Zero). Rename them to clearer, consistent names across the project so the code is easier to read and navigate, without changing behavior.

The hex cell detection control aliases DataType to PatterningDataHex and passes LineWidth._2 to the Abstract_CellDetection base constructor. The same names appear elsewhere: the grid refinement algorithms, the line and hex evaluation controls, and intensity detection, which uses LineWidth.Zero. The naming is inconsistent. Data types put their variant last, evaluators put it last or leave it out, and line widths are numeric-looking members. This is a project-wide rename, so every use has to move together, or the build breaks. In this file that means the DataType alias and the LineWidth argument. I keep the alias rather than spelling out HexData everywhere, because that limits the change here to one line.

I map _2 to normal and Zero to thin. I assume the enum itself is renamed, not given extra members. That needs a check in the LineWidth declaration, and I have to confirm each old value keeps its meaning under its new name. The casts on firstView and secondView still throw if the evaluator types don't match, exactly as before. A test should confirm that the hex and line controls build and draw boundaries at the same widths as before.